Two map-control faults need fixing. When loading a WMS layer fails, the control stays in whatever mouse mode the load switched it to, so the user's chosen pan or zoom tool is lost. The drawn legend also ignores the legend's configured background colour. After a failed load the previous mouse action should be back, and the legend image should use the configured background.

In the WMS loading routine, the Catch block raises WMSLoaded with Nothing and forwards the exception as a MapException unless myExceptions is set. It never puts MouseAction back to the saved myMouseAction. The success path probably restores it elsewhere, so only a failure leaves the control stuck in its loading mode. I'll restore MouseAction right after raising WMSLoaded and before the exception is reported. That way a MapException handler already sees the user's tool, and the restore happens even when AllowExceptions suppresses the exception.

For the legend, the code sets Com.Legends.Item(1).BorderStyle to 0 but leaves the COM legend's back colour at its default. So the image drawn through DrawLegend never shows Legend.BackColor. I'll set that back colour from ColorTranslator.ToOle(Legend.BackColor) before drawing, so it follows the control and stays correct when the colour changes at runtime. A test should set a distinct legend back colour, such as lime from the settings dialog, then redraw and check that the colour appears in the MapLegend image.